The adjustment-curve validator, like several sibling validators, keeps per-category error counters (staticindex, qvzeroindex, dpzeroindex, qvnegativeindex, dpnegativeindex). They are incremented on every error but never read, because the error dictionaries are keyed by row index. This dead bookkeeping suggests the keys come from those counters, which misleads anyone reading the code. Please drop the unused counters so the validators say plainly what they do, with no change to the errors they report.

Inside the adpCurves.ForEach loop, each check (static pressure, zero Qv, zero Dp, negative Qv, negative Dp) adds its error to its own dictionary under rowindex. It then bumps a matching counter. Nothing reads those five counters. Only rowindex feeds the dictionary keys, and it is incremented once per curve at the end of the loop body. The counters look like leftovers from an earlier idea of numbering errors sequentially, and keeping them implies a meaning they don't have.

One could make the counters useful instead, for example by keying errors on them. That would change which indexes callers see, and row indexes are what let a reported error point back to the bad row, so I won't go that way. Deleting the declarations and the increments changes no output. The dictionaries, their keys and the rowindex increment all stay as they are. The same dead-counter pattern appears in the Qv/L02 order check, the Qv/Dp points validator and the adjustment grouping check. I'll clean those up together: errorIndex in two of them, zeroindex and negativeindex in the Qv/Dp one. That validator's comment also still says the counters number the errors, so it needs rewording to say errors are keyed by row index.

Behaviour should be identical, so a test should pin down the keys. For a list of curves where, say, the second and fourth rows have a zero Dp, the Dp-zero dictionary should hold keys 1 and 3 with the expected message, and the other dictionaries should stay empty. Rows that fail several checks should appear in each relevant dictionary under the same row index.